The name of the receiver-certificates property on the encryption info class looks correct but apparently contains a Cyrillic letter in place of a Latin "c". Searching for it or typing it by hand fails, which makes the encryption job controller confusing to maintain. It should be spelled entirely in Latin letters. This belongs with a wider cleanup of misspelled or cryptic names in the job controllers.

Right now the job controller builds its encryption info with `UserId`, `UserName` and a list of raw certificate bytes. `EncryptDataCades` passes that list to `dssControllManager.EncryptAsync`, and the certificate description loop builds an `X509Certificate2` from each entry. The property name `RawReсeiverCertificates` renders like ordinary English, but its "c" appears to be a Cyrillic character. It compiles only because every use copies the same character, and a grep for the Latin spelling finds nothing. I'm renaming it to a pure-Latin `RawReceiverCertificates` and updating the initializer, the encrypt call and the foreach loop together. Behaviour stays the same.

The same pass fixes other poor names. In verification, `x` becomes `verificationResults` and `reslt` becomes `verificationResult`. In decryption, `DecryptionResult.DecryptedDate` becomes `DecryptedData`. I still need to search the whole project for other readers of the encryption info property, mainly anything that serializes it by name or uses reflection. A rename there would change a contract, not just a name. Beyond a clean build, a test should pin down that encryption still passes the configured receiver certificates through to `EncryptAsync`.